The game's Locator keeps the objects it resolved in the previous scene, so after a scene change it hands back destroyed objects. Tests currently hide this by resetting its private resolver through reflection. The locator should follow the live scene by itself, without test workarounds.

Right now GameHost's constructor reaches into Locator's private static "resolver" field and swaps in a fresh DragonResolver. The comment says why: the resolver keeps what it found in the last test's world. TutorialTests has a ResetLocator helper doing the same thing. DragonKingdom.CreatePopUp goes further and injects a hand-built UIPopUpManager into the resolver. All of this papers over a game bug. Within a single game session, a scene reload leaves Locator.Transactions and Locator.UIForMyTown pointing at destroyed objects. So the fix belongs in the resolver, which probably needs to notice that a cached Unity object no longer exists and look it up again. Clearing it per test does not fix that.

Once the resolver does this, the reflection in GameHost and TutorialTests goes, and the System.Reflection using goes with it. The dragon test should then press the accept button on whichever UIPopUp the game actually shows. A test should load the town twice in one session. It should check that Locator.Transactions is the live TransactionManager, that it is not the first one, and that UIForMyTown is a different, non-destroyed object. It should also check that no exceptions were raised.